Context help picks the wrong topic or crashes. A named control with no Tag gets an empty help key even when its parent has one. An unnamed control with a Tag, inside a parent with no Tag, throws an exception. Help should fall back to the parent's Tag and never crash.

The help-key lookup runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then looks only at whether the control has a Name. A named control always takes its own Tag. If that Tag is null, Convert.ToString gives an empty string, and the parent's Tag is never tried. An unnamed control goes to the else branch, which calls ActiveControl.Parent.Tag.ToString() directly. That throws when the outer check passed only because the control's own Tag was set and the parent's Tag is null.

I am tightening the first branch so it also requires ActiveControl.Tag to be non-null. That lets the parent fallback apply to named controls. In the fallback I am switching to Convert.ToString, which maps null to an empty string. The code already uses it for the assignment, so the null case just leaves text empty instead of throwing. Tests should cover two cases: a named control with a null Tag inside a tagged parent, which should get the parent's key, and an unnamed tagged control inside an untagged parent, which should get an empty key with no exception.